The V7 add-on adapter still runs order-related event handlers through the server's OperateOrder path. Every handler shares one operation service that is not tied to its plugin. Cancellation exists only as whatever OperateOrder returns. The navigation-to-payment event also takes a soft lock on the order. Other parts of the V7 layer are moving off these old server paths.

These handlers should behave the way V8's handlers do. Each handler gets its own operation service, owned by its plugin and running under the caller's token. It receives projected API objects. It can cancel the event with a message, which is reported back.

Today the three CallHandlers overloads in this area follow one pattern. Each fetches an IOrder from ServerEntities and calls ServerOperationServices.OperateOrder with the token and extension points. Inside that lambda it calls the handler and passes the shared ServerOperationServices.OperationService. The NavigatingToPaymentScreen overload opens the order with ReadWriteSoftObtainLock and takes its bool straight from OperateOrder, because its lambda always returns true. The message overload's lambda returns null, so the only messages come from OperateOrder. That overload also accepts a projector and ignores it. The view-manager overload wraps the handler in CallWithPluginViewManager. None of these paths says which plugin performed an operation, and a handler has no clear way of its own to cancel.

I want each handler to get its own OperationService built from subscription.Plugin, the extension points and the caller's token, the way V8's NotificationsProvider does it. A using block disposes it when the call ends. The order comes from FrontEntities as an IBaseOrderEntity and is projected with a Projector, and in the payment overload the point of sale is projected as well. The message overload finally uses the projector it receives and falls back to a new one when that is null. A small GetOrder helper keeps the fetch in one place. In the view-manager overload I call GetViewManagerOrNull in a using block around the call instead of CallWithPluginViewManager. Each handler still gets its own view manager, released after its call. The order is still fetched again for every handler, so the comment about each handler seeing the previous handler's state stays true. The invoke delegates probably need their parameter types checked so they accept the projected objects.

Cancellation becomes explicit. A handler cancels by throwing OperationCanceledException. A new InvokeCancellable helper catches it, logs the plugin name, event name and message at debug level, and returns the message. It returns null when the handler finishes normally. I considered keeping OperateOrder only for its return value, but that keeps the shared, plugin-less operation service that I am trying to remove. An exception is also the natural cancel signal for code that already runs inside a plugin's own operation service.

The edge cases need care. Because InvokeCancellable catches OperationCanceledException, a cancelling handler does not count as a throwing handler. The outer CallHandlers does not drop it, and the payment result turns false. Any other exception still reaches the outer CallHandlers, which removes the handler without making the result false, as the summary says. If every handler is dropped, All() on an empty list still lets navigation go ahead. In the message overload the existing filter skips null or empty messages, so a cancellation with an empty message is not reported there. The payment overload compares with null, so even an empty message counts as a cancel. The ReadWriteSoftObtainLock goes away with OperateOrder. I should confirm nothing downstream relied on it.

Other parts of the V7 layer are moving the same way. Notifications now subscribe through ServiceFactory observables, and buttons register through the newer AddLegacy registrations. So the plugin reference on each subscription is already available. I still need to check that OperationService accepts this constructor and that it is IDisposable.

A test should cover several things. A handler that throws OperationCanceledException("x") should put "x" in the message list, make the payment result false, and stay subscribed. A handler that throws another exception should be removed and leave the result true. Each handler should get an operation service bound to its own plugin, disposed after its call. A projector passed to the message overload should be the one used. The view manager should be disposed after each handler, and the boolean handled result of that overload should still come back through SingleOrDefault.